When several LCARS buttons cycle through colours, they interfere with one another. If any button is given no colours, or has its colour list cleared, the shared timer stops and every other button freezes mid-cycle. Buttons should keep cycling as long as at least one of them still has colours. Separately, polygon-shaped buttons whose size comes from layout rather than explicit dimensions draw their shape wrong. Polygons should follow the button's real rendered size.

Today updateTimer starts the static brushTimer when this button's brushList has entries. Otherwise it calls brushTimer.Stop() unconditionally. Because the timer is static and shared by all buttons, one button with an empty list halts cycling for every button. The doc comment even states this ("Each button that calls this starts or stops it for all buttons"). The fix is a static HashSet of buttons that currently cycle. A button adds itself when it has colours and removes itself when it has none, and the timer stops only when the set is empty. A plain counter would drift when updateTimer runs repeatedly for the same button, since the count would go up twice or go down for a button that never counted. The set makes add and remove idempotent. One edge case needs a look: a cycling button that is discarded stays in the set, so it keeps the timer alive and is itself kept alive. Any teardown path probably still needs checking. A test should pin down two cases. Two buttons cycle and one is cleared: the timer keeps running. Both are cleared: it stops.

The polygon code scales fractional points by Width and Height. Those are NaN for auto-sized buttons, so the points are wrong. Using ActualWidth and ActualHeight fixes this, and the comment's example changes wording accordingly.